The document search dialog still refers to the old, scattered enumeration names: an app-mode value, a card-side value and a screen-keyboard focus target that the rest of the forms have stopped using. Main form, tags dialog and menu handlers now share one consistent set of names for app modes, card sides and screen-keyboard targets. The search dialog must follow them so the project builds and behaves the same way throughout. Opening a hit on the front or back of a card, and returning the screen keyboard's target when the dialog closes, must keep working.

The search dialog does three enum-dependent things today. When it gets focus, and whenever txtboxKeyword is entered, it points the shared screen keyboard at the keyword box through Editor.ScreenKeyboardFocus.ADDONKEYWORD. On close, if frmScreenKeyboard is visible, it checks AppInfo.Mode against AppMode.ADDONWINDOW. If the mode differs, it hides and closes the keyboard. Otherwise it focuses frmMain and retargets the keyboard to the title or content box, using TITLE or TEXT_FRONT. When a result is chosen, it maps each ResultIndexEditorElements value to a card side through CardSide.FRONT and CardSide.BACK, and sometimes to a tab or list index.

The other forms now use AppModes, CardSideEnum and EditorScreenKeyboardControls. CardSideEnum sits in the shared Enumerations module with Front = 0 and Back = 1, next to ResultIndexEditorElements and CardPropertiesTabIndex, which this dialog already uses. Once the older names stop existing, this form is probably one of the places that no longer compiles, so I bring it in line.

For the card side, I map each case to CardSideEnum.Front or CardSideEnum.Back, keeping the same side per element as now. Front text, category, tag, title and the front image, audio, table and reference hits open the front. The back variants open the back. The tab and list selections stay as they are. Front being 0 also matches the frmMain navigation code, which passes 0 as the side for the front.

For the keyboard targets, the keyword box becomes EditorScreenKeyboardControls.frmSearchtxtboxKeyword, in both the focus handler and txtboxKeyword_Enter. The title and content boxes become frmMaintxtBoxTitle and frmMainrtfBoxContent. The naming pattern is form plus control, the same as frmTagstxtNewTag in the tags dialog. That is clearer than a free-standing focus enum nested under Editor, and one enum for every target means the keyboard's dispatch code only needs to know one type.

The mode check needs the most thought. ADDONWINDOW is unclear as a name, and I could keep an alias for it, but then the dialog would carry a mode value nothing else uses. The else branch only makes sense when frmMain's editor controls, the title and content boxes, are on screen. So I compare against AppModes.Editor: in the editor, closing the search hands the keyboard back to whichever frmMain box has focus, and in any other mode the keyboard closes with the dialog. One edge case is the else branch when neither box has focus. Then the keyboard target is left unchanged, which is true today as well, and I keep it that way.

Anything else still using CardSide, AppMode or Editor.ScreenKeyboardFocus needs a search and the same treatment, including the keyboard's own code that reads the focus value. A full build is the real check. Beyond that, a test should open a hit in each element category and confirm the right side and tab or list appear. It should also close the dialog with the keyboard visible, once in editor mode, where the keyboard stays and targets the focused frmMain box, and once in another mode, where the keyboard closes. Typing on the keyboard with the dialog focused must still land in the keyword box.